The reminder query screen (stock warnings, customer birthdays, due orders, customer debts) still fills its grids and summary text boxes through the old SetDataView and SetText helpers. The other query and finance forms are being moved onto the plain WinForms DataGridView and TextBox members, and this form should follow. After a refresh, each grid should show its result table, or be cleared when there is none. Each summary line should read exactly as it does today, so users see the same counts and messages. Keeping all forms on one binding style makes them easier to maintain.

Each refresh routine on this form follows the same pattern. It asks a data object for a DataSet: tNow.refresh_CertainTime_JinXiaoCun_Data for stock warnings, tCustomer.RefreshNowDate_Data for birthdays, tOrder.RefreshData_BaseCondition for orders, and tPiaoOut.RefreshClientFee_Data for customer debts. It then hands the first table to the grid through SetDataView and writes a summary string through SetText. When nothing comes back, it passes null to SetDataView and an empty string, or for stock warnings a count message, to SetText. The helpers wrap what DataGridView.DataSource and TextBox.Text already do, and the neighbouring forms are dropping their equivalents (LoadData, GetValue, EnumButtonStatus) in favour of the standard members. This form is one of the remaining callers.

The direct fix is to assign DataSource and Text in each branch and keep every string exactly as it is. That means the same literals, the same RowCount and Rows.Count expressions, and the same "0.00#" formatting. I could instead keep the helpers and reimplement them as thin forwards. That would leave this form unlike the others, which now bind directly, and the point of the work is to stop depending on the wrapper layer. Only the grid and text assignments in each branch change. The conditions stay as they are: the stock warning branch checks ds and ds.Tables[0], while the others check only ds.

GetStrPara needs more thought. The stock warning and debt summaries call GetStrPara on the grid with a column name and format the result. The other forms have switched to CommFun.GetSumFrom_Dgv for similar totals, but I am leaving GetStrPara in place here. Changing it could change the number users see, and this work is only about how values reach the controls. I still need to check that GetStrPara keeps compiling once the other helpers go, and whether it should later be moved to the same sum routine.

There are a few ordering details. The stock warning text reads dgv_库存预警.RowCount after binding. With a direct DataSource assignment the rows exist as soon as the assignment returns, so the count reflects the new table. In the null branch, the count likewise reflects the cleared grid. The debt summary is built in two steps: it writes a count message, then reads txt_顾客欠款_合计.Text back and appends the customer count. Assigning Text directly guarantees that the second step sees the first value. The order branch clears the text before the grid and returns early, and I keep that order.

Beyond this form, every other screen that calls SetDataView, SetText or similar wrappers needs the same treatment before the helpers can be retired. Some forms also need a `using Frame;` or similar import for their replacement helpers. I expect this one needs no new import, because it only uses standard members, but I should confirm it compiles.

A test should refresh each section with a non-null DataSet and check three things. The grid's DataSource is that table. The summary text matches the old wording and count. For debts, the text contains both the record count and the appended customer count. It should also refresh with a null result and check that each grid's DataSource is null and each summary shows its empty or zero-count message.